Merging types where one input is unconnected gives the wrong result. An unconnected input has a negative type, but it still adds channels to the merged output type, so the output channel count is inflated. An unconnected input should add no channels, so merging a plain type with an unconnected one yields that type unchanged.

In MergeCheckType the loop over inputs always runs channels = (type >> 3 & 511) + channels + 1, even for an unconnected input. The old comment says as much. For a type of -1, the arithmetic shift keeps the sign bits, so the masked field comes out as 511 and the input adds 512 channels. That is why merging a type-0 input with a -1 input gives a large output type instead of 0. The fix is to guard the accumulation with type >= 0, so negative inputs are skipped. The final computation, channels * 8 + (depth & 7) - 8, and the earlier false-return checks stay as they are.

For the test I add an assertion that C with Types(0, -1) gives 0. One channel and depth 0 make 8 + 0 - 8. I keep the assertions for Types(16, 16) giving 40, Types(16, 21) giving No, and Types(-1, 0) giving No. The last one shows that a negative first input is still rejected by a check that runs earlier than the accumulation, probably one based on that input's depth. It still needs a look whether other callers relied on the inflated count.